The read action's documentation generation no longer compiles against the reworked input-file definition and thousand-separator helpers, so documentation output is broken. It should compile again and keep describing the action as before: "all files" or "a single file", and the thousand separator in words.

GenerateDocumentation picks "all files" only when InputFileDefinition.Mode equals InputMode.ReadMultipleFiles. The description builder turns the thousand separator into text with ThousandSeparator.ToDocumentationString(DecimalSeparator, false). The mode now lives on an enum whose single-file case is called Single, and the separator conversion has a new name. Neither old reference resolves, and other actions are being moved to renamed description helpers in the same way.

I could list every multi-file value in the mode check. Instead I test against Single and treat every other mode as "all files". That way, if the new enum has more than one multi-file mode, they all read the same, which is probably right, though I still need to check what each value means. The separator call keeps the same arguments, so its text should not change. A test should generate documentation for a single-file definition and a multi-file one and check the "This module reads …" sentence each time. It should also check the thousand-separator wording for each decimal separator against the earlier output.